The string encryption helper and the program startup code are hard to read because of cryptic or misleading names. The static field holding the encryption key has an opaque abbreviation, the AES provider is called `rDel`, and in `Decrypt` the incoming ciphertext sits in a variable named as if it were being encrypted. The startup code has similar shorthand for the certificate subject, store location and invalid-certificate setting. I want descriptive names throughout so the code reads correctly. Behaviour must not change: existing encrypted values, command-line flags and Bootstrap.settings keys must keep working as they do.

Right now `Encrypt` and `Decrypt` are string extension methods that take their key from an internal static field, `s_Encstr`, whose default is a placeholder. At startup, `Program` replaces that default with the `encryptionKey` value from Bootstrap.settings when one is present. Both methods build an `AesCryptoServiceProvider` called `rDel` with ECB mode and PKCS7 padding, transform the input, clear the provider, and return either Base64 or UTF-8 text. Null or empty input comes back unchanged. The field name gives no hint of what it holds. `rDel` is unclear. In `Decrypt`, the Base64-decoded input is stored in `toEncryptArray`, which is simply wrong for that method.

I'm keeping this a pure rename: `s_Encstr` becomes `EncryptionKey`, `rDel` becomes `aes`, and the decrypt input becomes `toDecryptArray`. The methods could also be restructured, for example by disposing the provider or building it through a factory. I'm leaving that for a separate change, because ciphertext already stored must still round-trip exactly and a rename is easy to check by eye. The key bytes, mode, padding, empty-input shortcut and output encodings all stay the same.

Because the field is internal, the assignment in `Program` that reads `encryptionKey` has to switch to the new name. Any other references in the assembly still need a search. In `Program` I'm applying the same cleanup to `CertSub`, `CertStoreLoc` and the bootstrap locals (`certStoreLocate`, `certStore`, `validCerts`). The two fields are public statics, so other code that reads them probably needs updating too. The JSON keys and the command-line flags such as -certificateSubject and -certificateStoreLocation keep their exact text.

Tests should check a round-trip with the default key and with an overridden key, and that null and empty strings pass through unchanged. They should also check that a ciphertext produced before this change still decrypts to the same plaintext.